Copying an OrderItemData with its copy constructor currently drops ItemDescription, ItemTax, ItemSubTotal and IsAvailable, leaving them at their defaults. Anyone who duplicates an order item loses its description, tax, subtotal and availability. The copy should carry all of these values over.

The copy constructor on OrderItemData assigns ItemTotal, Price, Name and the other fields, plus the modifier array by reference. Its doc comment says outright that ItemDescription, ItemTax, ItemSubTotal and IsAvailable are not copied and fall back to defaults. So a copied item probably shows no description, zero tax and subtotal, and an IsAvailable at its default. Callers that clone items, for example to edit them, quietly lose that data. The fix is to assign those four members from the source alongside the existing assignments. The summary then needs to say they are copied.

I'm leaving the shared modifier array alone. That sharing is documented, and changing it to a deep copy would alter aliasing that callers may rely on. The four new values are probably scalars or strings, so plain assignment is enough.

A test should build a source item with non-default values in all four and check that the copy has the same values.